The IronMine's per-frame animation can throw an index-out-of-range error when the building has exactly one job slot. It reads the second job's employee after checking only that the job list is non-empty. The animation should run without errors whatever the job count, so the game stays stable.

In the IronMine update, the back-and-forth walk animation reads `b.jobs[1].employee` in three places: when the direction flips, in the else branch that hides `ironBasket`, and when it lerps the employee's position between `walkStart` and `walkEnd`. Each place is guarded by `b.jobs.Count > 0`. A list with one entry passes that guard, and then index 1 throws. The guard just checks the wrong bound. Since the code reads element 1, the condition must be `Count > 1`. I'll correct all three guards and leave the animation logic alone.

I could cache `b.jobs[1]` in a local, but the smallest clear fix is the bound itself. A job count of zero or one should now skip the basket toggling and employee movement. The Home assignment code divides `MaxResidents` by `b.jobs.Count`, so it needs its own guard against a zero count. A test should pin down that buildings with zero, one and two jobs update without throwing.